The game no longer builds against the updated graphics framework we are moving to. The main game class still uses the old API in a few places: it hooks the window-resize event, it builds translucent colours for the pause dim and the title-screen fade, and it finds the graphics adapter when switching to fullscreen. It needs to compile on the new API and behave exactly as before. Resizing should still rescale the play area, the pause overlay should still dim the screen, "Click To Begin" should still fade in, and fullscreen should still use the desktop's current display mode.

In the main game class I subscribe WindowResized to Window.ClientSizeChanged with a plain EventHandler. I build the pause dim as a Color with a byte-cast alpha of 128. I build the "Click To Begin" text and its outline with byte casts on the alpha scaled by logoAnim, and also on the first red component. When toggling fullscreen I get the GraphicsAdapter through GraphicsDevice.CreationParameters.Adapter, and from it I read CurrentDisplayMode for the back buffer size. On the new framework these spots fail to compile or resolve differently. The event wants the generic EventHandler<EventArgs>. The adapter is reached directly from GraphicsDevice.Adapter instead of through the creation parameters. The Color constructors are overloaded differently.

For the colours I want each call to land on one overload with matching argument types, and not on a mix of int literals and byte casts. In this file I pass plain ints: 128 for the pause dim, and int casts of 255 * logoAnim and 64 * logoAnim for the fade. Elsewhere in the project the opposite is being done where the red, green and blue come from BorderColor bytes: those calls get a byte cast on the alpha so that all four arguments are bytes. I could wrap everything in a helper, but fixing each call site keeps the change small and readable.

There is one behavioural edge. With a byte cast, a value outside 0..255 wraps around, while the int overload probably clamps. If logoAnim ever goes above 1, the result could differ, though clamping would be the better outcome. I still need to check how logoAnim is bounded and what the new int constructor actually does. The adapter change should be neutral, since it is the same device's adapter. The event signature keeps WindowResized's (object, EventArgs) shape, so the handler body does not change.

Other files have to move at the same time. References to Game.BaseHeight and Game.BaseWidth become Jewels.Game.SCREEN_H and SCREEN_W, and Game is fully qualified where it could be ambiguous. Keys.Oem102 becomes Keys.OemBackslash. Render-target construction follows the new signatures. A test should check four things: resizing the window still calls WindowResized, toggling fullscreen sizes the back buffer to the desktop mode, the pause overlay still has alpha 128, and the title text alpha follows logoAnim from 0 up to 255.